The interop designer code converts an IRoot to its interop form through helpers with unclear, inconsistent names such as Unit.DefIntfToDefRoot_ and Unit.a. The code should use one clearly named conversion everywhere, so the wrapping is readable and applied the same way in each place.

RemoveRoot in TInteropInternalComponentDesigners currently passes ARoot through Unit.DefIntfToDefRoot_ before forwarding it to FInteropComponentDesigners.RemoveRoot. Elsewhere, GetRootCallback in TVCLDotNetRootDesigner wraps roots with Unit.a. Both hand an IRoot to the interop side, but the names hide that. I want RemoveRoot to call Unit.InteropRoot, the same name GetRootCallback is moving to. The existing comment still fits: the root is converted before the foreign list sees it, and no designer bookkeeping changes. I need to check that InteropRoot returns the type FInteropComponentDesigners.RemoveRoot expects, and that no remaining caller still relies on the old names.

In the same pass I am adding the Meta alias for the nested MetaClass and the TClass alias for ClassReference, which other interop files are also picking up. Any TClass use in this file then resolves to ClassReference, so I need to confirm that nothing else named TClass clashes with it. Behaviour should not change. A test should confirm that removing a root through the interop designers still drops the same wrapped root from the foreign list.